The vote screen cannot be wired to a vote from outside. The control offers nothing a page can bind: the current vote, the answers the user has picked, a command to run when an answer is chosen, the design and dictionary settings, or the score and scroll values. Row highlighting hangs on each cell's own selected flag, which nothing sets from the picked answers. A tap should select or unselect an answer, allow several answers up to the vote's answer limit when it is multi-select, report the result back to the page, and keep every row's highlight in step.

Today the control builds each answer row itself in LoadDataTemplate. A SelectableListViewCell holds a grid with a picture bound to ImageOption.PictureURL, a label bound to ImageOption.Message, and a marker image. A DataTrigger on the cell's IsSelected swaps the row background for the selected-item colour, and the marker column's visibility is bound to the same flag. The constructor sets this template on ListView and subscribes OnItemTapped and OnItemSelected. Nothing in this file sets IsSelected from any model, and the control exposes no bindable properties, so a page cannot pass in a vote or read back what was picked.

I want the control to expose bindable properties: VoteData, AnswerSelectedCommand, CheckInCommand, DesignConfig, SelectedAnswers, ScoreValue, AppDictionary and two scroll answers. SelectedAnswers, ScoreValue and the scroll answers default to TwoWay, so the page sees what the user picks. The row layout itself moves out of this file. The template now asks a type named bo, whose name is unclear, to build the cell and passes the control in through parentValues. That way the row look is defined once elsewhere and not re-created here by hand. The constructor and the XamlCompilation attribute go from this file. Where the template and the two event handlers get attached to ListView then needs a look, probably in the other part of this partial class.

Selection should follow the model, not the cell. So I keep every cell the template creates in a list. A change of SelectedAnswers, or a cell getting a new BindingContext as rows are reused, triggers UpdateSelection. That sets each cell's IsSelected to whether its BindingContext is in the selected set, and a cell with no context is never selected. A new VoteData clears the cell list, since a new vote means new rows. OnItemSelected resets ListView.SelectedItem to null, because the cells draw the highlight themselves and the list's own highlight would duplicate it.

The tap logic lives in OnItemTapped. It ignores anything that is not an Answer. It also ignores the tap when VoteData is null or when AnswerSelectedCommand exists but cannot execute for that answer. Tapping an answer that is already chosen removes it. For a single-select vote, a tap replaces the choice with just that answer. For a multi-select vote, the answer is added only if AnswerLimit is zero or less (no limit) or the current count is below the limit. When the limit is reached, nothing is added, but SelectedAnswers is still written back and the command still runs with the tapped answer. Membership uses List.Contains, so it depends on how Answer compares for equality.

Other controls in this folder change together with this one, and some QuizControl usings go. Pages and view models that use this control have to bind the new properties instead of relying on cell-level state. Any leftover reference to the old ImageOption-based row needs checking.

Tests should pin down several cases. A single-select tap replaces the previous answer, and a second tap on the same answer clears it. Multi-select stops adding at AnswerLimit, but unselecting still works at the limit, and a limit of zero or less allows any count. A command that cannot execute, or a null VoteData, leaves SelectedAnswers untouched. After setting SelectedAnswers from outside, or rebinding a cell to another answer, each cell's IsSelected matches membership in the selected set.